On the company-file step, if I pick a file the host can't open and then pick the right one, the wizard doesn't accept the second choice. The first pick stays stuck and I can't get Next unlocked without restarting. Choosing another file should replace the earlier one, so that its approvals unlock Next and its path is the one sent to the web service.

In frmMain_2, the btnOpenFile handler writes the chosen path into txtCompany and strcompanyFile. It then calls SharedSettingsDictionary.Add("companyfile", ...). Add refuses a key that is already there, so the first pick works and any later pick fails at that call. The stored value never changes. Writing through the indexer instead makes the latest pick win on every call. A ContainsKey check or a Remove before Add would also work, but both are wordier ways of saying "set this key". The cancel branch is left alone: it still logs whatever strcompanyFile held before.

The existing test sets txtCompany.Text directly, which skips the handler and hides the bug. The test has to go through btnOpenFile and the real OpenFileDialog. That means the Wizard module's dialog answerer needs to type the expected path into the file dialog's name box, which is probably a ComboBox. I only fill it when it is empty, so prefilled combos are left alone. VB's AndAlso binds tighter than OrElse, so TextBoxes are still filled unconditionally. In the test I clear Said after the first open, so Said(1) still points at the host's error. The test should then open a valid company file and approve export and import. It should assert that Next becomes enabled and that Requests() contains the companyfile JSON carrying the second path.